Two fighter bugs need fixing. A fighter placed on a later player slot with no profile set picks up the wrong slot's profile, so its controls and jump behaviour don't match the player. Also, every XP crystal pickup plays the sparkle a bit lower than the last one, so it drifts away from the fighter. Both should behave consistently.

In Start, KOpController fills a missing profile from GlobalData.Players[GetPIDInt()], but playerID is only set from playerIndex later. A fighter configured with playerIndex 1 therefore reads the wrong slot's profile, and its singleAxis and jump setup come from the wrong player. My fix is to pick the slot from playerIndex when it is below 4, and to keep GetPIDInt() as the fallback. I am not moving the playerID assignment earlier, because other code in Start probably depends on where that happens. In VFXAnimator, PlayXPPickupEffect computes its Y from the animator's current local position, so each pickup moves it 0.1 further down. I'll cache UpVFXAnimator's position in Start, the way the left and right animators are cached, and work from that.

For tests, I want one fighter prefab on slot 1 with no profile, while slot 1's profile has singleAxis. After one A press its jumpsLeft should be 1. A second test should show that two pickups leave UpVFX at -0.1 local Y. Both tests should also check that no errors are logged.